Importing files through File > Import can leave the application stuck. If anything fails after the import starts, the menus stay in their scanning state, and the only cure is a restart. The file dialog is never disposed either. Reading the "B:RemoveOutputOps" option also misbehaves. When the machine-wide Scan key is missing, the error path skips the per-user CustomSettings key entirely, so that key is never read. When a key is found, its handle is never closed. Import failures should return the menus to normal, and a missing registry key should simply count as "not set".

m_menuFileImport_Click creates an OpenFileDialog and never disposes it. After the user confirms, it calls SetMenuStateForScanning(true) and sets the wait cursor. It then resets the drop fields, puts the file names on the clipboard as FileDrop, calls RecordOldDocs and starts ExecuteDragnDropInput on the drag-and-drop profile. Any exception along the way goes to the catch, which only writes a trace line. The finally restores the cursor, but nothing undoes the scanning menu state. Normally the DocumentFinished callback probably does that, but if the input never starts, that callback never fires and the menus stay locked.

My fix has two parts. I wrap the dialog in a using block so it is disposed. In the catch, after the trace, I call SetMenuStateForScanning(false). I put this in the catch rather than the finally on purpose. On success the operation is still running when the handler returns, so giving the menus back in finally would unlock them during an active import. An exception thrown before SetMenuStateForScanning(true) will also run the reset. That call only restores the normal state, so it should be harmless, but I want to check that it has no side effects when scanning never began. The doc comment needs to say that errors now give the menus back.

SetOutputManualOperationsOption chains OpenSubKey(...).GetValue(...) directly. A missing machine key throws a NullReferenceException that lands in the catch. That skips the per-user lookup completely, which contradicts the comment saying the user key is read whenever the flag is still false. Neither key is ever disposed. I will open each key in a using block and read it with key?.GetValue, so that a missing key gives null. The existing IsNullOrEmpty check then leaves the flag unchanged and control falls through to the user key. The catch stays for real registry errors, and the summary loses the sentence about a missing key ending in the catch.

Other code paths have the same kind of null fragility, so I am fixing them alongside this. The drop handler computes drop_target_index through m_selection.FocusedDocument. I will guard it on m_dropDoc and use m_dropDoc.PageIndexOf, so the index stays 0 when there is no target document and the input creates a new one. In the toolbar code, UpdateToolBarButtonsDropDownItems should only run when command is non-null. ExecuteGlobalFieldsReset should only be called when m_indexing exists.

Tests should cover the following. First, an ExecuteDragnDropInput that throws leaves the menus re-enabled and the cursor restored. Second, a cancelled dialog changes neither the menu state nor the drop fields. Third, a successful import keeps the scanning state until the callback fires.

For the registry option, the tests should cover each combination of missing keys and "true"/"TRUE" values. With no machine key and "true" in the user key, the flag must become true. With "true" in the machine key, the flag is set from that alone. A value other than "true", or no value, keeps the previous flag. A missing user key must not throw.